A couple of methods in RingMeshesDistribution put a computed value into a local variable only to return it on the next line. Please tidy these up so each returns the expression directly. Behaviour must stay identical, but the code should read more cleanly and be less noisy.

Two places do this. One is the pinhole-camera radius calculation, which computes distance times pixelSizeInProjection divided by focalLength into r and then returns r. The other is the band-clipped circle area branch, which stores 2.0 times (halfWeff * y + radiusSquared * SafeAsin(halfWeff / r)) in area and returns it. Neither temporary is reused, and neither adds meaning beyond what the comments right above them already give, so returning the expression inline is the simplest fix. I keep the explanatory comments, since the formulas are the part worth documenting.

The arithmetic, operand order and SafeAsin call stay exactly the same, so floating-point results cannot shift. No edge-case behaviour changes. Existing tests for the radius and area functions should still pass without edits. If any are missing, a check that the area comes out as π·r² when halfWeff equals r would pin down the clipped-area branch.